The `TableCell` flag named `textRed` actually records whether a reading passed. It is true for a pass and for an empty cell, and it is what gets written out as "True" or "Fail" in the saved verdict. The name reads like a display colour, and that misleads anyone working on verdict logic. Rename it throughout so the name says what it means.

Today the test setting viewers set `textRed` to true when a `ColData` row is constructed and again in `ClearAll`. The verdict routines also set it true when a cell is empty. Otherwise they set it from the pass result, and they keep a separate `cell.Tag` of 1 or 0 for colouring. The XML save code then maps the flag to "True" or "Fail". So the flag is really a pass indicator, and a comment in one verdict routine already has to explain that it differs from the cell colour. I'll rename the field on `TableCell` to `passed` rather than flip its meaning, because inverting the logic would touch every verdict and save path and could change saved output.

The rename has to reach every reference: the constructors, `ClearAll` and `Clear`, the calculate routines, the XML writers, and the doc comments that mention the old name. The compiler will catch any use I miss. Anything that reaches the field by name through reflection or binding still needs a look. The XML attribute values stay "True" and "Fail", so files saved before the rename load the same. A test should check that an empty cell and a passing cell give `passed` true, that a failing cell gives false, and that the saved verdict attribute is unchanged.